Enemies that come back from the pool keep whatever health and setup they had when they last died, so a reused enemy can die at once or behave wrongly. Every spawn, new or reused, should start fresh, with full health for the current level.

Right now EnemyScript does its per-enemy setup in Start, including working out health as BaseHealth plus Constant.getHealth for the current level, plus tankHealth for tanks. Start runs only once in an object's life. A pooled enemy that is turned off and later switched back on with SetActive(true) never runs it again. I will move that setup into OnEnable, which runs on each activation, the first one included. That seems better than adding a separate reset call that every spawner would have to remember to make. The rest of the old Start body will then run on every enable, so I still need to check that it is safe to repeat and does not stack work such as component lookups or registrations.

There is a second path. After the death animation, the script turns the animation off, calls gameObject.SetActive(true), turns the collider back on and restores the sprite alpha. If the object is still active at that point, SetActive(true) does not fire OnEnable, so I also set CurrentHealth there with the same formula. A test should kill an enemy, bring it back through the pool and check that it has full health for the level and takes the normal number of hits.